When I change the font size in the settings, the overlay text resizes. But if I then open the font picker, it still opens at the old size instead of the size the overlay is showing now. The picker should start from the current size so I don't overwrite it by mistake.

Right now the callback bound to fontSizeBox through BindNumber, under the "FontSizeSlider" key with a default of 16, only raises FontSizeChanged with the new size. The overlay picks up the size from that event, but CurrentLabelFont, which the font dialog probably starts from, is left alone. So the two drift apart. I'll update CurrentLabelFont inside that same callback, before FontSizeChanged fires. I'll build a new Font from the existing FontFamily and Style and use the new size. I'm doing it here instead of patching the dialog-opening code because that keeps a single place where the size changes. If CurrentLabelFont is null I'll skip the update, since there is no family or style to copy yet.

Font is disposable, and replacing it without disposing the old one may leak a handle. It's probably minor, but the setter deserves a look. It is also worth checking whether BindNumber calls the callback during load. If it does, the font gets resized at startup as well, which seems fine. A test should change fontSizeBox and then assert that CurrentLabelFont.Size equals the new value, with family and style unchanged. A second test should cover the null case and check that it does not throw.